Chart callers ask for a color scale named GraduatedGreenRed and a scaling mode named Dynamic. Neither name exists in the renderers' enums today, so those requests don't resolve. Both names should work and give the same behavior as the existing modes they describe.

The color-scale enum ends with Temperature, documented as green to yellow to red to black. The scaling enum has LinearWindowed, a blurred calculation that stretches the data. The charts use other names for these. GraduatedGreenRed is the green-through-yellow-to-red temperature scale. Dynamic is linear scaling stretched between the lowest and highest values. Other renderer enums are getting the same kind of treatment, with names like Spectrometer, H24 and Duration pointing at existing members. So I'm following that pattern.

I'm adding each new name as an alias whose value is the existing member, rather than a new member with its own value. That way every switch and comparison that already handles Temperature or LinearWindowed covers the new name without further changes.

One side effect: because the aliases share a value with the originals, ToString and Enum.GetName may return either name. Anything that formats or persists these values by name still needs a look. The alias placed after LinearWindowed does not shift how implicit values continue, so SqrtAbsolute's numbering stays the same.

A test should check that parsing "GraduatedGreenRed" gives the same value as Temperature, and that parsing "Dynamic" gives the same value as LinearWindowed. It should also check that SqrtAbsolute keeps its value.